Centring a form means calling the static helper with the form passed as an argument, e.g. CentreWindowsForm(myForm, parent). Callers would like to write myForm.CentreWindowsForm() or myForm.CentreWindowsForm(parent) directly on the form instance, so the call reads naturally.

Both CentreWindowsForm overloads are public static methods that take the Form as their first ordinary parameter. The single-argument one centres the form using Screen.GetBounds on the form's own bounds. The two-argument one sets StartPosition to Manual and centres within the working area of the screen that shows parent. Neither can be called on a form instance. Adding the `this` modifier to the first parameter of each turns them into extension methods. Existing calls of the form CentreWindowsForm(form) or CentreWindowsForm(form, parent) keep compiling unchanged, so no call sites have to be touched.

This only works if the enclosing class is a static, non-nested, non-generic class. I still need to check that, or the compiler will reject it. Extension resolution also depends on callers importing lanleRa.PelroTec.Engine. A quick test should confirm that both the instance-style calls and the static-style calls produce the same Location.